In CameraScript, the conversion of YAngle from radians to degrees for the camera parent's Y rotation divides by a hand-typed approximation of pi. It should use the engine's exact pi instead, so the rotation matches other angle math and the intent is clear to readers.

CameraScript sets the camera parent's eulerAngles each update. It keeps the current x and z and sets y to YAngle times 180 divided by 3.1415927. The comment above it says YAngle is in radians and gives 1.5708 turning into 90. The typed-in literal works, but a hand-written pi is easy to get wrong, and it may not match the pi used elsewhere. I'll replace it with Mathf.PI, which states the intent directly and costs nothing at runtime.

I could use Mathf.Rad2Deg instead, which is arguably cleaner. But keeping the 180/pi form matches the comment, which explains the conversion in those terms, so the edit stays minimal and the comment remains accurate. Behaviour should be effectively unchanged, since the literal already sits close to the float value of pi. A simple check is that a YAngle of pi/2 still gives a parent y angle of about 90 degrees. Other places that write pi by hand may be worth a look, but this line needs nothing else.